Calling GetProperty on an object name the service doesn't know crashes on a null proxy instead of returning a proper JSON-RPC error. Calling it with no propName returns every readable property, but the reply is keyed by CLR property names, not the exposed member names that single-property reads use. Unknown objects should give INVALID_PARAMS, and the all-properties reply should use exposed names so clients see one consistent naming.

CheckParameters currently assigns _targetObject straight from _crpcService.GetProxy(_objectName), which can return nothing for an unknown name, and Execute then dereferences it. I'll route the lookup through CrpcUtility.GetProxyObject instead. It already checks for null, and its parameter is being widened to ICrpcService. SetProperty and Crpc.GetMembers should use it too, so all three report INVALID_PARAMS. Method invocation is different: it folds a null proxy into its existing INVALID_METHOD check, because there an unknown object reads like an unknown method.

The all-properties branch iterates Properties.Values and keys the reply by pi.Name. Since Properties is a dictionary keyed by the exposed name, I'll iterate the key/value pairs and use item.Key, keeping the CanRead filter. A test should register an object whose property has a renamed CrpcMember and assert that the bare GetProperty reply carries the exposed key. It should also check error code -32602 for an unknown object name.